The helper that supplies database-specific SQL fragments is called `MilaRo`. It provides the null-coalescing function name used in `select NVL(max(...),0)+1` serial lookups and the current-date syntax. The name is unclear, so anyone reading the ILAS services, the authority-matrix code or the unit-testing history code cannot tell what it is for without opening it. I want it to have a name that says it holds database syntax, with every caller updated to match. SQL output and behaviour must stay exactly as they are.

In this file, every max-serial helper builds its query from a string that starts with "select ", then `MilaRo.NVL`, then "(max(COLUMN),0)+1". The helpers are `GetMaxSerialNo`, `GetMaxSubSerialNo`, `GetMaxSerialNoOtherCharges`, `GetMaxSerialNoCommission` and the two reinsurance ones. The rest of the query is appended from `DB.GetWhereFromParam(model.GetWhereParams)`, plus an `ALLOCATION_ID` filter where one applies. Only the fragment prefix matters here. `NVL` turns an empty max into 0, so the first serial is 1. Other services use the same class for `GetSysdateSyntax`, `GetSysdate` and `GetSysdateObject`.

The problem is the name, not the behaviour. `MilaRo` says nothing about its purpose. Every query that needs `NVL` or the server date has to reach for it, so readers keep meeting a name they have to look up. `DBSyntax` says what the class holds: database-dependent SQL pieces such as the null-coalescing function and the sysdate expression. I'm renaming the class to `DBSyntax` and pointing every reference at the new name.

I considered keeping `MilaRo` as a thin forwarding wrapper or alias so that callers could move over gradually. I'm not doing that. Two names for one set of fragments is worse than one, and the old name would likely stay in use indefinitely. The references are plain member accesses like `.NVL` and `.GetSysdateSyntax()`, so a single sweep that renames them all is mechanical and easy to review. I'm also not inlining the literal `NVL` into each query, because the point of the helper is to keep dialect-specific text in one place.

The main thing to preserve is the exact SQL text. The property and method names stay as they are (`NVL`, `GetSysdateSyntax`, `GetSysdate`, `GetSysdateObject`), so each generated string should come out character for character the same. That includes the odd double spaces after "+1" and before "from", which I'm leaving alone. `GetSysdate(command).Split(' ')[0]` in the unit-testing service depends on the return format of `GetSysdate`, and the rename must not change that format. Some queries still hard-code `sysdate` inside the `NVL` call, such as the effective-end-date check in the agent commission lookup. That is out of scope here, so I'm leaving it.

Beyond this file, the callers include the instalment schedule query (`NVL` in its columns and `GetSysdateSyntax` inside the `IS_DUE` case) and the underwriting authority matrix, which takes its sysdate and serial from the helper. They also include `InsertHistory` and the sysdate caching in the code unit testing service, and the agent hierarchy serial lookup. Probably more services use the class, so I'll search the whole solution for `MilaRo`, including any `using` aliases, and make sure none remain. Anything still pointing at the old name will simply fail to compile.

For tests, I want something that pins the SQL produced by a max-serial helper to its current text. A check that `select NVL(max(SERIAL_NO),0)+1` still yields 1 on an empty key and max+1 otherwise would catch any accidental change to the fragment. A compile of the full solution plus a search for the old identifier confirms the rename is complete. A quick check that `GetSysdate` still returns a date string that splits correctly on a space keeps the unit-testing service's cached date valid.